When a technology change covers a set of moves that does not belong to a real scope group, the technology editor still treats it as scoped. It tries to resolve a scope group for the change, and when every row is selected it stores the value once on the scope instead of once per move. Plain move ranges should always get a separate, atomic change for each move. The editor should also keep working with the tree control's multi-row selection.

The editor decides scope handling by checking whether a change set's Scope is anything other than ACAMNodeChangeScope.None. It does this in two places: when it collects existing targets through ResolveScopeGroup, and when, with selectedHandles.Count equal to m_RangeMoves.Count, it writes the value once through the IACAMNodeGridDataAdapter for ACAMMove. The scope enum appears to be changing so that a plain range of moves has its own value, ACAMNodeChangeScope.MoveRange. That value should behave as "no scope group". If I keep comparing against None, a MoveRange set counts as scoped, so it probably calls ResolveScopeGroup for nothing and sends a full selection through the adapter. Both checks should therefore compare against MoveRange. I also need to look at whether None still exists elsewhere and whether any other callers compare against it. In the same area the tree list's Selection now has the type TreeListMultiSelection, so the two local variables in the preview-selection handler and in CanModifyTechnologyForTreeSelection need that type. They only use Count and enumeration.

A test should fully select a MoveRange change set and check that each move gets its own atomic change and that nothing is stored through the adapter. A group-scoped set with every row selected should still store the value once on the scope. With one row fewer selected, each move should still get its own change. The existingTargets collection should stay empty for a MoveRange set.